Two spots in the Shaman pickup drop logic and the Wake spawn logic use explicit (bool) casts on Unity objects. The casts are noisy and inconsistent with the rest of the file's null checks. I want them written in the file's usual idiomatic style, with no change in behaviour.

Right now the drop path guards with `if (!(bool)itemToDrop)`. A few lines later it checks `if (!controller || !controller.shamanPickupCreator)`, which uses the implicit conversion directly, so the casted form stands out as inconsistent. The same thing happens when `DirectorCore.instance.TrySpawnObject(directorSpawnRequest)` is converted with an explicit `(bool)` before it is stored in `spawnedWake`. In both places the cast adds nothing: the negation operator and the assignment to a bool field already invoke the same implicit conversion. For Unity objects that conversion is the overloaded destroyed-or-null check, so dropping the cast keeps that semantics. It does not fall back to a plain reference comparison.

I'm keeping the implicit conversion rather than switching to `!= null` or `is null`. A C# pattern null check would bypass Unity's destroyed-object handling and could change behaviour for destroyed instances. This is purely a style cleanup, so nothing else in the file needs adjusting. It needs a compile check, and possibly a quick confirmation that the Wake spawn and shaman drop still work in a run.